The document model and its page and placement types only answer to one set of member names: Place for putting a source on a page, Save for writing, Defaults for the recorder, ActiveStyle for the current drawing context, and so on. Loaders, renderers and other callers that use a different vocabulary cannot compile against it: Load or Process for a source, WriteDocument, Children, Config, Recorder, Owner, Context, Region, Place or SetBackground for a clip position. I want those names to work as well, with exactly the current behaviour behind them. That way callers can be written or moved over without each one getting its own adapter.

Right now the model exposes one path for each operation. Place(source, page), with or without an entry name, builds an IDocumentItem and adds it to placedDocuments. Save(stream, fileName, info, allFonts) writes the document. The element list sits behind its existing property. Defaults returns resourceSet.Model. The page side keeps the current style in activeStyle, with ActiveStyle as its getter, and keeps bounds behind its own property. ResolveKey combines a key with the style's key, or falls back to style.Key when the key is null. AddPosition adds a clip item to the target's Positions and to states. Code that expects the other names therefore fails to build, even though the behaviour it wants already exists.

I could rename the existing members, but other code that calls Place, Save, Defaults or ResolveKey would then need touching. Renaming would also risk breaking subclasses that override the virtual ones. So I'll add thin forwarding members and leave every original untouched. Load and Process call Place. WriteDocument calls Save. Recorder and Owner return Defaults. Children returns elementList. Config returns MeasureUnit. Context returns activeStyle, and Region returns bounds. GetIndex calls ResolveKey. Place and SetBackground, taking a target, a rectangle and a key, call AddPosition. Each alias holds no state and adds no checks of its own.

Forwarding is the right choice over copying logic, and the edge cases show why. Save and Defaults are virtual. A subclass such as the PDF renderer overrides Save, so WriteDocument has to go through Save for that override to run. Save probably also handles the disposed state, and the alias gets that for free. Load comes in two overloads that match Place's. Process only makes sense with an entry name, so it gets just that overload. GetIndex has to call ResolveKey so that it keeps ResolveKey's fallback to style.Key for a null key. The Place overload on the page type takes different parameters from the model's Place(source, page), so the overloads can be told apart. Still, I need to check that nothing in that class or its subclasses already has a member with that signature. AddPosition skips zero-width and zero-height targets and needs ActiveStyle set first, and both aliases inherit those rules.

Tests should confirm that each alias gives the same result as the member it forwards to. Load and Process should add the result to placedDocuments exactly as Place does. WriteDocument on a subclass should call the override. Recorder and Owner should return the same object as Defaults. GetIndex with a null key should return style.Key. Place and SetBackground should add one clip item to both Positions and states, and should add nothing for an empty rectangle.